When the WebISS 2.02 response holds several error messages and only some of them include a Correcao element, the parsed error text is wrong. Either the suggested correction ends up attached to the wrong error code, or reading it fails outright. Each error's correction must come from that same error's own entry, and be empty when that entry has none.

The error parsing loops in both places walk `doc.GetElementsByTagName("Codigo")` by index and read `Mensagem` at the same index. That works because every message entry carries both elements. `Correcao` is optional, though. The current guard only checks whether the document has any `Correcao` at all and then indexes the document-wide list with `i`. If the first error lacks a correction and the second has one, the second error's correction is shown under the first code. Once `i` runs past the end of the shorter list, the indexer probably returns null, and `.InnerText` throws.

I'll look up `Correcao` relative to the current `Codigo` instead. I take that node's `ParentNode`, which is the message entry, and use its child indexer `["Correcao"]` to get the child element or null. When it is null, the correction stays empty. This ties each correction to its own entry and handles a missing element naturally. I prefer it to counting lists, because no count comparison can tell which entries are missing it. The comment about matching counts should now mention only `Mensagem`. The same fix applies to both loops. A test should feed a response with two errors where only the second has `Correcao`. It should check that the first line has an empty correction, that the second has its own text, and that nothing throws.